MenuUIManager's method for changing menu screens has the unclear name SetState1. Every caller has to use that odd name, which makes the menu code harder to read and search. It should be called plainly SetState, with callers and tests unchanged in behaviour.

MenuUIManager exposes its screen-transition entry point as SetState1. It is called with several argument shapes: just a UIState, a state with package data, a state with two extra values, and a state with a return state, a tab index and package data. The callers are UI scripts such as UIMissionTips, ItemClick, UIMainSelect, UILoading, PackageInfoItem and UIBuyPackageOk, MenuUIManager's own back-navigation switch, and the test suites. The "1" suffix carries no meaning I can find, so I am renaming it to SetState. I am not adding a wrapper, because a leftover alias would keep the confusing name alive.

This is a pure rename. Every call site has to move in step or the build breaks. That includes the MenuTests step that forces ShowWeaponState before ClickGunButton. I still need to check whether any existing member named SetState would collide with any of these overloads. The existing tests should pass unchanged, because the transitions themselves do not change.